The enum members that the client code uses no longer match the API's status and service-type names. One example is the default status and type for a new service request in this view model. The code has to be brought in line with the API's current member names so that it builds and new requests start out as "under consideration" consultations.

The view model sets a default for its Status frame of MedServiceStatus.Created and a default for MedType of MedServiceType.Consultation. The Garviza.Api enums now use different names. Elsewhere, status handling switches on UNDER_CONSIDERATION, APPROVED, DECLINED, CANCELLED and COMPLETED, and the types are CONSULTATION, DOCTOR_REQUEST, EXAMINATION, Waitlist and Appointment. The old names will probably no longer resolve. The status switch treats Created as the "on approval" state, and UNDER_CONSIDERATION now takes that role, so it is the correct default. CONSULTATION replaces Consultation one for one.

I am not adding aliases or a mapping layer. Every caller is being renamed in the same sweep, including the type-name and weekday switches, the status colouring and the PayMethodType.DMS checks, so mapping would only keep dead names alive. A test should confirm that a new view model starts with Status UNDER_CONSIDERATION and MedType CONSULTATION. Any remaining references to the old member names still need checking.